In the code that restores a persisted text range after a resource version upgrade, the out variable holding the article is misspelled as "actualArticlet". It should be renamed to "actualArticle" so the code reads correctly and matches the parallel "actualOffset". This is part of a wider cleanup of unclear local names.

Right now, when absoluteStart <= absoluteEnd, the code calls UpgradeVersionedAbsoluteOffsetLength and then GetArticleOffsetFromAbsoluteCharacter. That second call writes the article into an out variable named actualArticlet. The trailing "t" is a typo. The variable is used once more, to build the LorvinixResourcePosition whose TextRange becomes the range. I only need to rename it in those two places.

The variable is a local declared inline with out var, so nothing outside this expression can depend on its name. Behaviour stays the same. The zero-length branch and the rest of the logic are untouched. The same pass renames vague locals elsewhere: minimalResponse, requestInRange and nativeSet. It also renames s_serviceName to c_serviceName in the tests. Those are separate edits. The compiler will catch any use of the old name I miss, so no new test is needed, and existing tests for upgrading persisted ranges should still pass.